The research upgrade window script is noisier than it should be, and that makes it harder to read and maintain. Almost every setup routine and upgrade button handler fetches an item through a file-level alias for StaticGridItem. It stores the item in a throwaway local, then casts it to the concrete type on a second line. The type switch wraps each constant in pointless parentheses, and the title is built by prepending an empty string. Please tidy this so the file reads plainly, without changing any displayed text, lookups, or upgrade behaviour.

In ResearchUpgradeWindow, a file-level using alias maps GameItem to StaticGridItem. Each place that needs an item indexes Properties.data.savedData.staticGridItems by a type slot and connectedItem.tier. It assigns the result to a GameItem local named gi and then casts gi to Hull, Drill, Engine, Battery or Booster. This happens in all five panel setups and in every upgrade button handler: health, rotation speed, rotation range, light radius, drill speed, engine acceleration, battery energy, booster count, booster speed and boost time. The local gi is never used again after the cast. The alias exists only to give that dead local a type name, so nothing in the file needs either one.

I plan to fold each pair into a single statement that casts the indexed element directly into the typed local. I'll keep exactly the same index expressions. The hull and drill setups index by hullId and drillId. The engine, battery and booster setups and all the button handlers index by connectedItem.itemType. I'm deliberately not normalising those to one style, because that would change behaviour if a handler were ever wired to the wrong panel. The comment about the engine setup relying on itemType equalling engineId stays accurate as written. The explicit cast keeps its present failure mode: a wrong type in a slot still throws InvalidCastException, just one line earlier.

Another option would be to pull the lookup into a shared generic accessor. That would shorten the handlers further, but it adds a new member and changes how each call site reads. The goal here is tidying without introducing new surface. The direct inline cast removes the noise and keeps each handler self-contained, so I'm going with that.

In setUpWindow, the switch cases read case (hullId) and so on. The parentheses around a constant pattern add nothing, so they go, and the case labels keep the same order and the same strings. The title line concatenates string.Empty before typeString. Since typeString is already a string, dropping the empty prefix yields an identical result, including when an unknown type leaves typeString empty. The text stays typeString, " Tier ", then tier plus one, so tier 0 still shows as "Tier 1".

Once the alias is gone, I need to make sure no other line in the file still names GameItem. Every occurrence I know of is one of these gi locals. If a stray one remains, the compiler will flag it immediately. The alias is file-scoped, so nothing else in the project depended on it. The remaining usings, UnityEngine and UnityEngine.UI, are still needed for MonoBehaviour and the UI Text and Image fields.

There's not much to pin down with a test, since this is behaviour-preserving. I'd open the window for an item of each of the five types and check that the title and the info texts match what they showed before. I'd then press each upgrade button once and confirm the popup cost and the resulting redraw are unchanged. One point worth checking is the hull health flow. The comment notes that the ItemUpgrade is read from the same hull object that gets modified. Removing the gi local still returns the same reference from the saved data, so that aliasing should stay exactly as it is.